The fiscal tests all share one fake SEFAZ server and one ACBr ini file, which are created once for the whole test class and never shut down. Whatever one test leaves in that server's folder or state can affect the next, and the result can depend on which tests run and in what order. Each test should start with its own fresh SEFAZ and its own configuration, and release them when it ends. The invoice (faturas) test should also stop depending on how the sale fixture records its cash payment.

Right now the test class has a static constructor. It creates a temp folder, grabs a free loopback port by briefly starting a TcpListener, builds a `SefazServer.Servidor` on that URL with a "sefaz" subfolder, and writes `Config_1.ini` with the environment, document and PDF paths and the WebService URL. Both `Sefaz` and `IniAcbr` are static readonly fields. `NovoBanco` is static as well, and it hands `IniAcbr` to `new ACBrNFe(...)`. The instance `Dispose` cleans up `respostas`, the open forms and `janela`, but it never touches the server. So one server and one folder live for the whole run, and everything each test sends to SEFAZ builds up in the same place.

To fix this I want the setup to run per test. xUnit creates a new instance of the class for every test, so moving the work into an instance constructor is enough. I'll add an instance `Pasta` field that makes the unique temp folder. `Sefaz` becomes an instance field, and the ini is written inside `Pasta`. I'll drop `IniAcbr` and have `NovoBanco` build the path from `Pasta` instead, which means `NovoBanco` has to become an instance method. Its callers are all test methods, so that should compile without other changes, but any other static use of it still needs a check. `Dispose` will then call `Sefaz.Dispose()` so each server's listener is shut down before the next test starts its own. I'm choosing this over keeping the shared server and adding a reset call, because reset logic would have to know every piece of state the fake keeps.

One weak spot stays the same. The port probe stops the listener before the server binds to that port, so another process could take the port in between. With a new server per test this happens more often. I'm leaving it for now, but if binding failures appear, this is the first place to look.

The faturas test has a hidden dependency of its own. `Venda` finishes the sale with a cash payment, so `frmFaturas` offered "2" as the next number, and the test asserted parcel number 2 and a `[Duplicata002]` section. That ties the test to how the fixture numbers its cash payment. I'll first delete every `Pagamento` row with `SaidaId == nota.Id` and save, so the form opens with no installments. The test then expects `txtNumero` to be "1", the stored parcel to have `Numero` 1 and `Valor` 15, and the generated ini to have `[Duplicata001]` with `nDup=001`.

The duplicate check also gets tighter. `Assert.Contains` with "vDup=15" would also match any longer value that starts with those digits. I'll switch to a regex that allows "15" or "15.00" and then requires the newline, so the amount must end exactly there. The optional ".00" is there because the decimal probably comes back with a different scale depending on the backend, SQLite or MariaDB, and the theory runs against both.

What the tests must keep proving: each fiscal test gets a SEFAZ and ini that no other test has touched. The server is disposed at the end of every test. The faturas flow, starting from a sale with no installments, saves parcel 1 with value 15 and vencimento 10/05/2030, and produces exactly that duplicate block in the NFC-e ini. This has to hold on both databases.